Tests that switch the build's advertising provider leave it switched afterwards. The test base class saves and restores the build variant and target around each test, but not the advertising setting. A test that sets MobClix can therefore change the behaviour of whichever tests run after it. Each test should start from the same advertising setting.

The PlayerTest base class snapshots BuildSettings.BuildVariant and BuildSettings.BuildTarget into readonly fields when it is constructed. Its teardown writes them back before it clears Managers' shuttingDown flag and calls Player.Reset(). One of the new service tests sets BuildSettings.BuildAdvertising to HVBuildAdvertising.MobClix before starting the managers. Since that is a static setting, it would carry over into later tests, where the advertising manager might create or hide banners that those tests don't expect.

The simplest fix follows the existing pattern: add a readonly field that captures BuildSettings.BuildAdvertising at construction, and restore it in teardown next to the other two. This keeps all the build-setting resets in one place, so individual tests don't need to undo their own changes.

A test should confirm that a test which sets MobClix doesn't affect one that runs afterwards. Run order isn't guaranteed, so the clearest check is probably that BuildAdvertising is back to its starting value after teardown.